Every scene builder repeats the same boilerplate to make its root: a named GameObject with an AudioDataCollection of placeholder sounds and a SceneController wired to it. Root setup should live in one shared place so builders stay short and cannot drift apart.

Right now each Build method, and the mini-game Root helper here, creates the GameObject by hand. It adds AudioDataCollection, fills Sounds by mapping ids to AudioData with Scenes.Sound, adds SceneController, and sets Name, an empty PreLoadScenes array and _audioDataCollection. The only things that really differ are the name, the list of sound ids and how long each sound is. One builder gives Victory 2 seconds and everything else 0.5. The mini-game helper appends "Back" and uses one length for all. A few builders use Array.ConvertAll instead of Select. One writes `new Category[0]`, which is probably just an alias for SceneData.SceneCategory, but that still needs a look.

So I'll put a single helper on Scenes. It takes the name, any enumerable of ids, and a per-id seconds function. A function rather than a single float is what lets the Victory case fit without a special overload, and taking an enumerable lets the Concat chains pass straight through. This helper then just calls it, still appending "Back" itself and passing the constant length. Scenes needs the System.Linq, System.Collections.Generic and BravaVo usings. A test should check that the root's name, the sound ids in order, the per-id clip lengths, the empty PreLoadScenes array and the _audioDataCollection link all match what each builder produced before.